Calling FindByTrainee with ComparableTrips set to true throws for a trainee who has no trips, because the method assumes at least one trip exists. It should return an empty result, so that callers asking for comparable trips of a trip-less trainee get "nothing to compare" and no crash.

Right now the comparable-trips overload of FindByTrainee starts Result as null. It handles exactly one trip by making it the first trip. Everything else goes to the else branch, which assumes several trips and, as the existing comment says, indexes TripsByTrainee[0]. With an empty array that throws. The cause is that "zero" and "many" share one branch.

I'll make the else branch apply only when there is more than one trip. I'll also start Result from TripsByTrainee rather than null, so the zero-trip case falls through and returns that same empty array. I prefer this to adding an early return, because the existing single-trip and multi-trip paths stay untouched. I'll update the comment to describe the new behaviour. A test should check that a trainee with no trips gives an empty result with ComparableTrips true, next to the existing pairing assertions.